Editing the colour stops of a profile created from the factory defaults also changes the factory default itself. The same happens to the stock colour style that a deserialized profile falls back to when its colours are default. Every profile built from the same source ends up sharing one colour settings object. Each profile should own its colours. Also, a profile's hash code should agree with its Equals, so that equal profiles hash alike in sets and dictionaries.

Right now FactoryDefaults takes `_factoryDefault`, copies the profile with MakeCopy, and then sets the copy's StopColorSettings to `result.StopColorSettings`. That is the shared default's own instance, and the comment says so plainly. The deserializing constructor does something similar. When `_stopColorSettings.IsDefault(out var settings)` is true, it assigns `settings.Item2` directly, so the profile holds the stock style object. Any colour edit made through either profile therefore changes the shared object underneath every other user of it.

The existing comment says the colours are swapped in to keep the profile-selection priority from switching to custom mode. I think that depends on the colours comparing equal, not on being the same object. Colour equality is by value, and the related stop classes now compare above and below colours by ARGB. So I can take a MakeCopy of the colour settings in both places. A copy still equals the default, so IsDefault-style checks should keep matching. I should check that the runtime colour-settings type has a copy constructor, because MakeCopy throws InvalidOperationException without one.

GetHashCode currently returns base.GetHashCode(), which is reference identity, while Equals compares the stop colours. Once profiles hold copies, two equal profiles would hash differently. I'll hash the above and below ARGB of each stop from GetStopsAscendingOrder, which needs `using System` for HashCode. Tests should cover these cases: editing the colours of a FactoryDefaults result leaves a second FactoryDefaults result unchanged; a deserialized default profile does not alias the stock style; equal profiles give equal hashes.